Every call to GetLoaderQuery in the WeChat GraphQL query provider opens a database context from the factory and never releases it. Under DataLoader traffic this leaks connections and memory. The context should be released once the caller's query function has returned its results.

Right now GetLoaderQuery calls _dbContextFactory.CreateDbContext() inline, builds a no-tracking queryable from Set<TEntity>(), passes it to fn, and returns whatever fn gives back. Nothing holds on to the context, so nothing disposes it. Factory-created contexts belong to the caller, not the DI scope, so each loader call probably leaves a context and its connection behind until the GC gets to it. I'll keep the context in a local declared with `using` so it is disposed when the method exits. That works because fn returns an IList, which means the query has already run by the time control comes back. The one case that breaks is a caller that captures the IQueryable and enumerates it later. After this fix that fails with ObjectDisposedException, which is the behaviour I want.

The test resolves IWechatGplQueryProvider from a scope on the fixture's server. It captures the queryable inside the callback and checks two things: the materialized list has the 2 seeded WxApp rows, and enumerating the captured queryable afterwards throws ObjectDisposedException. It needs usings for DI and the Wechat GraphQL namespaces.